In the doctor-profile edit view, the private field holding the doctor's code is named `IIMED`. That name doesn't match the camel-cased `iEsp` and `iSub` fields beside it, and it's hard to read. Rename it to match its siblings without changing how the view loads or saves the doctor.

The field is filled from xMedico.CodMedico when the view loads the specialty lists and the doctor's details. BtnAceptar_Clicked later copies it back into Actualiza.CodMedico, so the update targets the right record. The other int fields beside it use a lowercase "i" prefix with a capitalized word, like iEsp and iSub, while IIMED is all caps with a doubled letter. The meaning is unclear at a glance. Renaming it to iMed matches the existing convention instead of adding a new one, such as a longer descriptive name that would stand out from its neighbors.

The field is private, so its uses should be limited to this class: the assignment on load and the read in the accept handler. I still need to check the XAML and any partial class half for references before renaming. Behavior must not change. A test, or a manual check, should confirm that saving edits still sends the loaded CodMedico.